The test base class assumes the opening dialogue is exactly three lines. When the script changes, tests break or start playing mid-dialogue. Tests should read any length of dialogue until the game returns to Gameplay. They also have no way to check what an action prints to the console, which the new title and pause menu tests need.

Today Play presses Space, then loops exactly three times, waiting 2 seconds and pressing Return each time. It then waits half a second and asserts the state is Gameplay. PauseTests repeats the same hard-coded loop inline, with the wait and press in the other order. Both depend on the dialogue having three lines. I'll instead loop while Game.CurrentGameState is Dialogue and keep the final Gameplay assertion. Putting this in a protected ReadDialogue lets PauseTests, which presses Space itself and checks Dialogue first, share it. Play needs a 1-second wait after Space so the state has moved into Dialogue before the loop checks it. Otherwise the loop may exit at once. If dialogue never ends the loop will not terminate, which is probably acceptable in tests. The dialogue may trigger sounds that would pollute the played-name assertions, so I'll clear Host.Played afterwards.

The title test must check that the Website button prints an OpenURL line. For that I'll add Output(action), which swaps Console.Out for a StringWriter and restores the old writer in a finally block even if the action throws. It needs System.IO.